The scene-reload code in GameCycleManager is misleading. A variable called nextSceneIndex actually holds the current scene's build index, because the game restarts the same level. The intro loop also works out the intro text length twice and leaves a stray semicolon after a block. Please tidy these so the code says what it does, without changing any behaviour.

In two places, the branch that handles the OutroFail and OutroWin states and the end of the later coroutine, the code reads SceneManager.GetActiveScene().buildIndex into nextSceneIndex and passes it to SceneManager.LoadScene. The name suggests moving to the next level, but it reloads the active scene. Someone reading it could easily "fix" it by adding one. I'll rename it to sceneIndex in both spots. I'm keeping the value exactly as it is, because whether a win should advance to another level is a product decision and outside this cleanup. In the intro coroutine, introStrings stores _levelConfig.IntroText.Length, yet the if still reads the array length again. Only the for loop uses the local. I'll rename it to introStringCount and use it in both the condition and the loop bound.

There is also a stray semicolon after the if block's closing brace. It is just an empty statement, so removing it is harmless. None of these edits change control flow. The length is read at the same point as before, and the empty-intro case still falls through to the yield return null that the comment describes. Every change stays inside local scope, so nothing elsewhere needs updating. A test, if one existed, would check that both outro paths reload the active build index and that an empty IntroText skips the loop.